In the chart-plotting switch, cases 1 and 2 each declare a throwaway local int array (numArray5, numArray4) only to pass it once to PlotGraph as the X-column indices. These cryptically named temporaries clutter the code. Simplify them without changing which columns are plotted.

Right now both branches allocate a zero-filled array into a local and then hand it straight to PlotGraph as the X-column argument. In case 1 it is new int[2], and in case 2 it is new int[7]. The locals are never read or modified anywhere else, and their names say nothing. The existing comments already explain the intent, that every curve uses column 0 as X. So the variables add noise without adding meaning.

I'll inline the allocation directly into each PlotGraph call. A freshly allocated int array is all zeros, so behaviour is identical. That is two X indices of 0 for the 0x23/0x24 pair, and seven for the seven Y columns. I'll keep the comments, since they carry the meaning the zeros alone don't. The second comment ends up sitting directly above the call, which reads better. I'm not writing a shared helper for "all-zero X columns", because these are only two call sites. Nothing else needs to change. A check that the same series data is plotted in both modes would confirm it.